The bootstrapper integration tests check Start-menu shortcuts only by asking whether the .lnk file exists. Those checks would still pass if a shortcut pointed at the wrong executable, for example a stale install path, an unresolved placeholder, or the wrong maintenance tool. Each shortcut check, covering the HIL API, ControlDesk, Python Extensions and AutomationDesk scenarios, should also confirm that the shortcut launches the expected program: Bootstrapper.exe for the setup and maintenance entries, and the product executable for the application entries. Otherwise a broken shortcut only surfaces when a user clicks it.

Right now every shortcut assertion in these tests is Assert.True(File.Exists(...)) on a .lnk under the menu folder. So the tests only prove that some action created a file with the right name. Nothing checks where it points, and shortcut targets are exactly what gets built from resolved paths like m_root, Target and the HIL directory. A regression in placeholder resolution would go unnoticed.

I want one small helper, AssertShortcut(linkFile, target), that reads the .lnk and checks that the target path appears in it. The obvious richer option is to resolve the link through the WScript.Shell COM object or IShellLink. That adds COM interop and a dependency on the shell being available inside the test host, which feels heavy for a test project. A .lnk written by the shell stores its string data as UTF-16 when unicode is set. So I encode target plus a terminating null as Encoding.Unicode, hex-dump both byte arrays with BitConverter.ToString, and use Assert.Contains on the strings. The null terminator keeps a prefix match from passing, so "...\Bootstrapper" alone would not satisfy it. Hex-dumping both sides keeps the comparison byte-aligned in practice, because each byte turns into a fixed "XX-" group. Assert.Contains also gives a readable failure, even if it is long.

There are edge cases. If the shell writes only the ANSI form of a path, the Unicode search fails. I expect the Unicode StringData or the link info to carry the full path. If a run proves otherwise I may need to search the ANSI encoding as well. Case matters too. The expected strings must match what the action writes, so I build them the same way the test already builds its other expectations. That means Path.Combine(m_root, "Setup") + "\\Bootstrapper.exe" for the maintenance shortcuts, target + "Bin\\PlatformManager.exe" for Platform Manager, and Target + Path.DirectorySeparatorChar + "Bin\\AutomationDesk.exe" for AutomationDesk. The separator is needed there because Target apparently has no trailing backslash, while the `target` used in the ControlDesk test does. The HelpDesk shortcut points into the common files tree, Path.Combine(m_root, "Common") plus torneTec\HelpDesk 2026-A\torneTecHelpDesk.exe. I should confirm that the test redirects the common-files location under m_root the same way it does for Setup.

If the file is missing, File.ReadAllBytes throws FileNotFoundException. The test still fails, just with a different message than the old Assert.True. I am fine with that, since existence is implied by reading the file.

The replacements touch the HIL API maintenance shortcut, Platform Manager, ControlDesk HelpDesk, the Python Extensions maintenance shortcut, and both AutomationDesk shortcuts. The removal checks that follow, such as PythonExtensionsRemoveMaintenanceShortcut, stay as they are, because absence needs no target comparison. The helper lives as a private static next to Value so all tests can share it. It needs no production code change.

What the tests should pin down is that each shortcut's stored target equals the fully resolved executable path. Maintenance links must go to the bootstrapper in the Setup folder, and application links must go to the Bin folder of the actual install directory. A link left with an unexpanded placeholder or an old root must fail the run.